PackType still names its result statuses through the concrete MethodResult class everywhere it builds or checks a result: in OpenRecord, SaveRecord, DeleteRecord, DeleteRecordOK, DeleteChildren and the open-by-code path. The status enumeration is now meant to be reached through the IMethodResult interface, and the other business classes are being moved over the same way, so PackType is out of step and probably will not build against the updated result types. Bring PackType into line without changing which status any path returns or any message text callers see.

PackType reports every outcome as an IMethodResult, but it picks each status value through the class, as in MethodResult.MethodResultStatus.Success, RecordNotFound, DataError and DBConcurrencyError. Those references sit in the early Id checks in OpenRecord and DeleteRecord, the web and web-service branches of save and delete, the direct database save path, the chain of status checks inside DeleteRecord, DeleteRecordOK, DeleteChildren, and the catch block that turns an open failure into DataError with the code in its message. The enumeration is expected to be reached through IMethodResult now, and the other classes being updated alongside this one switch their references to IMethodResult.MethodResultStatus, so PackType has to follow.

The fix is a straight requalification: every MethodResult.MethodResultStatus becomes IMethodResult.MethodResultStatus, keeping the same member name in each place. I could instead add an Imports alias, or make MethodResult keep a nested copy of the enum that forwards to the interface's. But an alias hides where the type really lives, and a second enum would mean two types with identical members that never compare equal. Fully qualifying through the interface matches how the other classes are written and keeps each line readable by itself. The MethodResult constructors themselves stay as they are. Only the status argument changes, and the exception overload, New MethodResult("Error deleting child records for Pack Type", ex), is untouched.

One detail needs care. Visual Basic ignores case, and SaveRecord and DeleteRecord each declare a local named iMethodResult of type IMethodResult. So in a line like iMethodResult.Result = IMethodResult.MethodResultStatus.Success, the qualifier IMethodResult may bind to the local variable and not to the interface. I need to confirm that the compiler still resolves MethodResultStatus to the nested enum there, and that it adds no warning about reaching a type member through an instance. If it turns out to be ambiguous, renaming the locals is the fallback. I would rather not rename them in this pass, though, since the other files keep their local names as well.

I also need to check that every member name PackType uses actually exists on the interface's enum: RecordNotFound, DataError, DBConcurrencyError and Success. A neighbouring class uses Failed, Error and DatabaseConcurrency in the same roles, so both sets have to be present for each file to compile unchanged. If one is missing, the right answer is to settle the enum definition, not to quietly swap in a different status here, because callers branch on these values.

Behaviour should not move at all. OpenRecord with a zero or Nothing value still returns RecordNotFound with its message, without a query. DeleteRecord with a boxed integer zero still returns RecordNotFound. A record with no changes still returns Success from save. A zero row count still sets ReOpenRequired and returns the concurrency status. DeleteRecordOK still starts from RecordNotFound and ends at Success once ignoreWarnings is set or no warning text remains. Every comparison against Success in the delete chain keeps its meaning, because the values are the same enum members reached by a different path.

Tests should pin down that OpenRecord(0) and DeleteRecord(0) return RecordNotFound with their message text unchanged, that saving an unchanged record returns Success, that DeleteChildren returns Success, and that a failing open by pack type code comes back as DataError with the code in the message. Together these cover each qualified reference without needing a database round trip for most of them.